Three things misbehave around the tray, Settings and desktop switching. On Mono, the tray menu appears in the wrong place the first time it opens, though later openings are fine. In Settings, a hotkey changed or cleared and then cancelled still takes effect once Settings is next confirmed with OK, so Cancel does not truly cancel. With auto-switch on, returning to the virtual desktop named after the active profile leaves the previous desktop's wallpaper showing instead of that profile's own. Cancel should discard edits, the first tray opening should match later ones, and each desktop should show its profile's wallpapers.

The tray menu starts empty. OnTrayMenuOpening fills it when it opens, and Mono places the strip by the size it has before Opening runs. So the first opening is placed for an empty strip, while later openings reuse the items from last time and land correctly. Rather than try to move the strip after it shows, I'll call OnTrayMenuOpening once myself, right after wiring up its handlers, with a fresh CancelEventArgs. From then on every opening starts with a filled menu, and the handler refills it as it already does.

ShowSettings passes _settings to SettingsForm, and that form writes captured hotkeys straight into the object it gets. On Cancel we return early, but the edits stay in the running settings. The next OK then saves them, which is how a deleted hotkey comes back to haunt us. I could copy the settings before opening the dialog, but I don't see an existing way to clone them. Reloading with AppSettings.Load() on any result other than OK restores exactly what was saved, with no copying logic to keep in step. That means _settings can no longer be ReadOnly. I still need to check whether anything else holds on to the old instance after the swap. Hotkeys aren't re-registered on Cancel, which seems right as long as they were registered from the saved values.

OnDesktopChanged currently returns when the matched profile is already active. But the desktop we just left may have shown another profile's wallpapers, so coming back shows the wrong ones. I'll drop the active-profile check and keep only the missing-profile return. In wallpaper-only mode the active profile's wallpapers are then applied again. In FullProfile mode the doc comment should say that a full switch to the active profile does nothing; I want to confirm SwitchToProfile really treats that as a no-op, and I'll update the summary to match.

Tests should pin these down. One should switch back to the Work desktop and expect Work's representative wallpaper. Another should clear Home's hotkey in the grid, cancel, then press OK, and check that ctrl+shift+k still switches to Home. Separately, a newly created profile that takes over the desktop gets a LastUsed value, and its test checks that.